The background-session panel's code uses two misleading names. The cache that records whether a session directory is one of the cli's own worktrees is named as if it were keyed by session id, but it is keyed by directory path. In the removal routine, the flag holding the result of the worktree check is named "keep", which suggests a decision to keep something. It only means the directory is a cli worktree. The names should say what the values are, so later readers don't misread the cache invalidation or the post-removal note logic.

The dictionary `worktreeById` is declared with a case-insensitive string comparer. Everywhere it is used it is indexed by a working directory: the lookup takes `cwd`, and the removal path calls `Remove(s.Cwd)`. The comment above the field already describes it as mapping session directory to a worktree answer. "ById" contradicts all of that and invites someone to key it by session id later, which would silently break both the lookup and the invalidation. I'll rename it `worktreeByCwd` to match the key and the comment.

In `RemoveNowAsync`, `keep` holds the result of `Worktrees.IsCliWorktree(s.Cwd)`, computed off the UI thread before removal. It decides nothing about keeping anything. It gates whether the cached answer is dropped and whether the note gets the sentence about the worktree still being on disk or not. Reading `ok & keep` suggests "removed and kept", which is nonsense. `cliWorktree` says exactly what the bool means. I'm leaving the non-short-circuit `&` alone, since its comment already explains it. Changing operators would go beyond a rename.

This is purely a rename inside one class. Both identifiers are private or local, so nothing outside needs updating. Behaviour is unchanged: same comparer, same keys, and the same ordering of the check before `DoneAsync`. No new test is needed. Any existing test that removes a session and then checks a fresh session at the same path is re-evaluated should keep passing as-is. The only thing to confirm is that the build compiles with no leftover references to the old names.